The status icon in the main window fails to load whenever the app runs outside its original Windows Mobile setup, for example on a Linux/Mono-style host. The running and disabled icons should load from the program's folder on any platform, so the status display keeps working.

Right now refreshUI builds the icon folder from Path.GetDirectoryName of the executing assembly's CodeBase. It then appends "\\icon.png" or "\\icondisabled.png" depending on IsRunning. CodeBase is a URI-style value, not a plain file path, so the directory derived from it is not reliably usable outside the original platform. The backslash separator also only works on Windows. The other new code already allows for a Unix-like host, since getWifiSignal, called from refreshIP, reads /proc/net/wireless when it exists. So the icon loading probably breaks there and new Bitmap throws.

Util.AppPath.getAppPath() already exists, and AppInstance.cleanupCab uses it to find the program folder. Reusing it keeps a single notion of "app folder" and avoids fixing CodeBase handling in a second place. I'll join the file names with a forward slash, which .NET accepts on Windows as well. Other places that build paths from CodeBase or use backslashes probably need the same treatment and still need a look. A form test using FormHelper should open the main window, toggle the running state, and check that pbIcon.Image is set in both states without an exception.